The V30-to-V32 authentication settings conversion in CAuthSetting still calls the shared edit-flag and text-to-boolean helpers from the old v3 DataConvertV32 converter. The conversion code now belongs with the v4 DataConvertV401 converter, and it should use that converter's helpers so it no longer depends on the v3 one. The track mode setting is also written to the wrong place: it goes under the authentication mode, but the destination keeps TrackMode at the top level, as the source does. Track type must land where the destination actually keeps it.

CAuthSetting copies a V30 authentication setting into a V32 one inside a single With block on dest. EditFlag is mapped through GetEditFlag. LimitAction, AuthType, AssignedAuthUser, the server type and the limits are copied as they are. Every on/off value arrives as text and goes through ChengeBoolean, which turns an empty or missing value into False. Each of these helper calls is written out in full against DRADEVIO.bt.psa.v3.DataConvertV32.UnityToUnity.V30toV32.Common.CCommon. Near the end of the AuthMode section there is a nested With .TrackMode block, and the comment above it says the destination keeps track mode under AuthMode while the source holds it at the top level.

There are two problems. First, the helpers point at the v3 converter, but this conversion should depend on the v4 DataConvertV401 converter, which has the same UnityToUnity.V30toV32.Common.CCommon path. Second, the TrackMode placement is wrong. The destination keeps TrackMode at the top level, just like the source, so assigning it inside the AuthMode block writes to the wrong member. Against the current destination type it probably does not compile at all. The fix is to close the AuthMode With block first and then open With .TrackMode directly under dest, copying source.TrackMode.TrackType into it. The comment should be rewritten to say that both sides hold TrackMode at the top level.

For the helper calls, I keep the fully qualified form and change only the prefix from v3.DataConvertV32 to v4.DataConvertV401. An Imports line would make the calls shorter. However, the existing comment points out that this namespace has its own CCommon, so an unqualified CCommon could resolve to the wrong class or become ambiguous. Qualifying every call removes that doubt, and it is also the least change for a reviewer to check. I am not touching the data-object namespaces. The related files still import V30 and V32 data objects from v3 DataObject namespaces, and only the converter helper location is moving.

There are a few edge cases. ChengeBoolean in the v4 converter must treat empty and missing text the same way as before, mapping it to False. I still need to confirm that the v4 CCommon matches the v3 behaviour, and that its GetEditFlag returns the V32 enum this destination expects. A small point: the first comment in the method still says it uses the v3 converter's GetEditFlag, so I should reread it once the calls point to v4. The local AuthType variable and the ServerSetting logic that reads the source auth type stay as they are.

The same namespace move has to reach the sibling converters. That covers the Imports lines in the V30toV32 and V31toV32 UserAuth and Address files, the fully qualified GetEditFlag and ChengeBoolean calls in the V30toV32, V31toV32 and V32toV31 Address, UserAuth and CTrack classes, and the shorter relative forms such as v3.DataConvertV32 and DataConvertV32 alone. The project references probably need to include the v4 converter assembly as well, which I still need to check.

A test should convert a V30 authentication setting with a known track type and check that it appears on the destination's top-level TrackMode. It should also check that the flags convert as before: "true"-like text gives True, and empty text gives False for every FunctionLimit entry, the print limits and ColorSend. Limits and LimitAction should copy through unchanged, and EditFlag should map the same as before for each edit state.